Archiving a file onto a CRM Document only attaches it as a note; it should become the document's next revision. Also, once a connect has been refused, later CRM calls fail with "Not connected" even after the settings are corrected. They should log in again.

Right now `Sess()` throws `InvalidOperationException` whenever `Session` is null. After a refused connect, every later call therefore fails, even when the settings held now would log in. I make `Sess()` call `Connect()` first and throw only if that also fails. Every method built on `Sess()` then recovers on its own, so no caller needs a retry. I still need to check that `Connect()` uses the settings currently held and returns false rather than throwing on refusal.

For documents, the class can read a revision through `get_document_revision` but cannot write one. I add `SetDocumentRevision`, which follows the same shape: call `Soap.set_document_revision` with `Sess()`, run `Check(r.error)`, and return `r.id`. The SOAP proxy needs the matching `set_document_revision` method. `ArchiveFile` then branches on `itemType == "Documents"` and sets the revision number to the count of existing revisions plus one.

Tests should pin two things. Archiving to a document adds a revision rather than a note. A call made after a refused connect logs in once the stored settings are right.